In the route-node size check of the facility code, a boolean is named just `flag`. That hides what it tracks, which is whether every size along the main route matches. Readers have to trace the loop to see why `level != 3 && !flag` returns null. The local should have a name that states its meaning, with no change in behaviour.

When a route node has a previous node, the method fetches the main-road nodes with their branching nodes on the other side. It then walks them and compares each adding size against the existing size using the document's size table. If the sizes differ and `IsMainReversDirection` returns 0 for that node, it sets a local `flag` to false. Afterwards, if `level` is not 3 and the flag is false, it calls `GC.KeepAlive(this)` and returns null. The local starts as true, so it really means "all sizes along the route are equal". The name `flag` says nothing, and that makes the early-return condition hard to read.

I rename it to `allSizesEqual` at its declaration, its single assignment and the final condition. Inverting it to something like "hasMismatch" would mean flipping the initial value and the test, which adds risk for no gain. The variable is local to this block, so nothing else needs to change. Behaviour is unchanged, so existing tests only need to keep passing.